The database connector class only partly handles the MySQL connection type. Building a MySQL connection string returns an empty string with an error. Single statements and scalars run nothing or return "". Transactions, including the one that reads back a new identity, report that the connection type does not exist. Fetching one row gives a row with no columns, saving table changes is refused, and the table fill path uses the SQL Server client. The column check always goes through OLE DB. MySQL (MariaDB) connections should work across all of these, just as SQL Server and OLE DB do.

Nearly every public method in clsConectorBD selects on intTipoDeConexion, and mySQL is missing from most of those Selects. genera_cadena_conexion falls to Case Else, so a caller cannot even build a MySQL connection string. ejecuta_transaccion_id and ejecuta_transaccion return the "El tipo de conexión a la base de datos no existe" message. ejecuta_sentencia runs nothing, leaves mensaje_de_error empty and leaves the row count at -1. ejecutar_escalar returns "". obtener_renglon hands back a detached row with no columns. The two table-update methods end with "Este tipo de conexión no está admitida". The one place that has a mySQL case, the data-table fill, builds a SqlClient connection and adapter, and that cannot talk to a MySQL server. existe_campo_oleDB always opens an OleDbConnection, whatever the type.

The fix is a mySQL branch in each of those Selects, written with the MySql.Data.MySqlClient classes. Each branch is a copy of its SQL Server or OLE DB sibling. The structure stays the same on purpose: open, run inside a transaction where the siblings use one, commit or roll back, copy the message and any inner exception into strError with the "Error interno:" suffix, then dispose and call GC.Collect. Callers already depend on how mensaje_de_error and numero_de_renglones behave, so the new branch should behave the same way. In the fill method I only replace the two SqlClient types with the MySqlClient ones.

In ejecuta_transaccion_id I keep the OLE DB approach. A statement that contains "SELECT @@IDENTITY" runs as a scalar, and its value is stored both in a local and in _id as text. Every other statement has "@ID" replaced by that value. I could switch to LAST_INSERT_ID(), but callers already send the @@IDENTITY text, and MariaDB answers @@IDENTITY for the last AUTO_INCREMENT on the same connection. All statements share one connection and one transaction, so the value is correct. The id property summary should mention MySQL as well as OLE DB. If the scalar is NULL, CInt throws inside the Try and the whole batch rolls back.

For existe_campo_oleDB, the OLE DB schema path cannot serve a MySQL connection string. For the mySQL type I exit early and query INFORMATION_SCHEMA.COLUMNS, filtered on DATABASE() and a @tabla parameter (an empty string when tabla is Nothing). Then I compare COLUMN_NAME with campo by exact string equality. Errors still return False with the reason in mensaje_de_error, as the summary promises. The summary changes to say that OLE DB is used for every type except MySQL.

Other points to settle. In genera_cadena_conexion, MySQL uses servidor_BD, base_de_datos, usuario_BD and contrasena_bd, and ignores rutaBD and seguridad_integrada. I add a SQLSERVER enum member with value 1, next to SQL_Server. Some callers probably refer to it by that name, and it still needs a look whether they do. In ejecutar_escalar, Convert.ToString turns DBNull into "", so NULL and no row both come back as "" with numero_de_renglones 1, which matches the documented behaviour. The summaries that say "Only SQL Server and OLE DB" or "MySQL falls to Case Else" need updating. The project also needs a MySql.Data reference, and I still have to check whether one exists.

Tests against a MariaDB instance should cover the following. The generated string carries the server, database, user and password. ejecuta_transaccion_id inserts a row, reads @@IDENTITY, uses it through "@ID" in a follow-up statement, and the id property returns it. A failing statement in a batch rolls back everything and fills mensaje_de_error. ejecuta_sentencia reports the number of affected rows. ejecutar_escalar returns "" for NULL. obtener_renglon returns real columns. acutalizar_tabla saves inserts, updates and deletes on a table with a primary key. existe_campo_oleDB returns True for an existing column and False for a missing one.